The address editor is broken in two places. When a county is picked, the dependent administration and city drop-downs do not fill: either they stay empty or the queries behind them error out. Saving an edited address also fails, so partner and employee address changes never reach the database. These lists need to load correctly for the chosen county, and saving needs to write the address row again. The SQL must also run on the database engine the rest of the application is moving to, without SQL Server-only syntax.

When the county selection changes, the code works out `ide` from the selected value, falling back to -1 when nothing is chosen. It then calls `Functions.FillCombo` twice. The first call passes a table name ("Administration") and a column list ("iEntityID, sDescr") in the two slots after the combo. The SQL argument is only a fragment starting with " WHERE sint1=". The cities call has the same shape with "FuncObj", "iEntityID, sName" and a fragment starting at " INNER JOIN". Other callers, such as the transaction-type combo elsewhere, use `FillCombo(combo, "ID", "Name", "select ...")`. That form puts the value member and display member first, then a complete SELECT. So these two calls probably hand a table name in as the value member and a bare WHERE or JOIN clause in as the query, and that cannot run.

The save path has a plainer fault. `commandUpdate.CommandText` begins with "Address SET ..." and has no UPDATE keyword, so no engine accepts it. Each column is also wrapped in square brackets. That quoting is T-SQL-specific. The other edits in this effort point the same way: dropping `(nolock)`, `.dbo.` and `for xml path`, and swapping string `+` for `concat`. All of that suggests the queries are being made portable, and brackets would block that.

For the combos, I'll pass "iEntityID" as the value member and "sDescr" or "sName" as the display member, then write a full SELECT for each. The administration query selects from Administration with the same `sint1` filter and ordering. The cities query keeps the INNER JOIN to FuncObjCharacts and the filter on `FuncObjCharacts.sint1`, as the existing comment says. In the select list I'll qualify the columns as `FuncObj.iEntityID` and `FuncObj.sName`. I do this because the joined table probably has its own iEntityID, and an unqualified name would be ambiguous. The result columns still come back named iEntityID and sName, so the member names match. One could instead teach `FillCombo` to build the SELECT from a table name and a column list. But the other call sites already pass full SQL, and a second calling style inside one helper would only hide this kind of mistake.

For the update, I'll prefix "UPDATE " and drop the brackets. Plain identifiers are enough because none of these column names looks like a reserved word. The parameter names and the `WHERE iEntityID=` clause with `recID` stay as they are, so the parameter bindings added after the text keep matching. I'm leaving the ORDER BY in the cities query unqualified as `sName`. That probably resolves against the select list, but it's worth a quick check in case FuncObjCharacts also has an sName.

For edge cases: when no county is selected, `ide` is -1. Both queries then filter on `sint1=-1` and should return no rows, so the combos come out empty rather than failing. The `false, true` trailing arguments stay as before. A DBNull selected value takes the same -1 path. I should also look for other `FillCombo` calls in this form that still use the table-and-columns style.

A test should pick a county and check that the administration combo lists that county's rows, sorted by description. The city combo should list the FuncObj rows whose characteristic has a matching `sint1`, with `iEntityID` as the value. Clearing the county should leave both combos empty and raise no error. Saving an edited address should change the Address row for `recID`, including a couple of fields such as `sEMailPersonal2` and `bIsCompany`. Running that on the target engine would confirm the statement parses without brackets.